The viewport button manager proxy unwraps its arguments by casting each one to IImplementable with "as" and then reading Implementation. If a caller passes a non-null object that does not implement IImplementable, the cast gives null and the call fails with a NullReferenceException at run time. The compiler never flags the mistake. I want the wrapped argument types (the button, graphics window, viewport and box) to guarantee access to their implementation, so unwrapping needs no cast. Bad arguments should then fail at compile time, and the forwarding code becomes easier to read.

Every forwarding method in RIViewportButtonManager follows one pattern. When an argument is non-null, it is cast with "as IImplementable" and its Implementation is passed to Impl. Otherwise null is passed. This applies to RegisterButton, UnRegisterButton, IsButtonRegistered, OnAction, OnUpdate, both HitTest overloads and DrawButtons. The comments state what matters here. Registration, unregistration and the membership test see only the native button, never the proxy, so a different proxy of the same native button still matches. DrawButtons passes the native box, not a copy.

The weak point is the "as" cast. It turns a type mismatch into a null, and the next member access then throws NullReferenceException. Nothing checks at compile time that IIViewportButton, IGraphicsWindow, IViewExp or IBox2 values are really implementable. Other remoting proxies state this precondition in their own comments. I want the interfaces to carry Implementation themselves. The call sites can then read button.Implementation, gw.Implementation, vpt.Implementation and rect.Implementation directly.

I could wrap each cast in a helper that throws a clearer exception. That still leaves the check to run time and keeps the noise at every call site. Making the member part of the interface moves the guarantee into the type system, so each expression shrinks to the form the code already intends. The null checks in front of each argument stay exactly as they are, so null still forwards as null. The explicit cast to the target type also stays, because Implementation returns Object.

IIPoint2 is different. The hitLoc and stringStartLoc arguments of OnAction and HitTest keep the "as IImplementable" form, and I leave them that way here. Only the types whose interfaces gain the member switch to direct access. If I converted IIPoint2 as well, it would not compile unless that interface also exposes Implementation. The value arguments hwnd, action and string_ pass through untouched as before.

The same rewrite has to happen wherever these types are unwrapped. RIViewportButton needs it in its Implementation getter, its Equals (which compares implementations so a fresh wrapper equals an earlier one), the Color setter and its OnAction, OnUpdate, Display and GetViewportRect forwarders. The particle-flow viewport proxy and the manipulator gizmo proxy unwrap IIObject, IObject, IINode, IMatrix3, IHitRegion, IManipHitList and similar types, so they need the same change. The interface declarations themselves must expose Implementation for any of this to build. I still need to check that every concrete class implementing those interfaces actually provides it, probably by forwarding to its wrapped object as RIViewportButton does.

Behaviour should not change for well-formed callers, so tests should pin down the contract. Registering a button through one proxy and checking IsButtonRegistered or calling UnRegisterButton through another proxy of the same native button should still succeed. Passing null for the button, window, viewport or box should still forward null to the implementation. DrawButtons should hand the implementation the very native box the caller's proxy wraps, not a different object. Equals on RIViewportButton should still treat two wrappers of one native button as equal. A compile-level check is also worth having: passing an object of these types that lacks Implementation should no longer build.